When a chart segment has CanUpdate set, its own stroke colour is always replaced with the chart's stroke colour, even if a colour was set explicitly on the segment. The chart's colour should fill in only when the segment has no stroke colour of its own.

At present the check before assigning the colour compares StrokeColor with this.StrokeColor. That is the same property read twice, so the comparison is always true and CanUpdate alone decides. As a result every updatable segment has its StrokeColor overwritten with Chart.StrokeColor, and any colour set per segment is lost. The stroke width line just above already lets the segment's own StrokeWidth win when CanUpdate is set, so the colour logic is inconsistent with it. The intended meaning is probably "use the chart's colour as a fallback," and the condition should say exactly that.

I will make the test "StrokeColor equals default(Color)", which treats the unset value as the only case that falls back. One edge case is that an explicitly chosen colour equal to default(Color) can't be told apart from an unset one, and it will still take the chart colour. Tests should cover three cases. With CanUpdate set and no colour, the segment gets Chart.StrokeColor. With CanUpdate set and an explicit colour, that colour is kept. With CanUpdate false, the colour is left unchanged.